A touch player has no way to use the Action input today. That leaves the switches, the bomb, the bed, the recruit sign and the shop out of reach on a touchscreen. The HUD needs an on-screen Action button that works like the keyboard key. Separately, the debug frame-time line stays at a fixed size when the resolution changes. It should grow with the other controls so it stays readable.

The builder lays out the on-screen buttons on the bottom row: walk/run at 0.3, crouch at 0.38, the optional view button at 0.62 and jump at 0.78. Each one is mapped to an input name, but nothing is mapped to "Action". So a touch player cannot work the objects that read that input. I'll add a button at 0.5 in the free gap of the row, on the body texture, named "Action". Nothing needs to keep a reference to it the way the controller keeps the jump button, because the objects that read the input poll it directly. A test should tap at (0.5, 0.08) beside a switch and check that the lamp it controls goes inactive.

FrameTime currently makes a free-standing GameObject. Because it sits outside the HUD, the resizing that rescales the controls' text when the resolution changes probably never reaches it. I'll make it a child of "OnScreenControls" so it scales with the rest. That means it depends on Build having run first, and the comment should say so. The resolution test should check that after the resize its font size equals the menu's default font size times 1.875, rounded.